After deleting a project from the load-project menu, the remaining rows stop behaving correctly. Deleting a second project, or deleting while another row is selected, can name or remove the wrong project. Each delete button should always confirm and remove exactly the project on its own row, with the selection in a sane state, so users can delete several projects one after another without reopening the menu.

Today the delete path in Save_Load shows the "has been deleted" message and calls updateRecentProjects. It then patches the UI in place: it destroys projectButtons[index], removes that entry from projectButtons, and removes the name from projects. Every row after the deleted one shifts down a slot. Each button's handlers were probably wired with the index the row had when it was built, so they still point at the old slot. A later delete can then open the dialog for the wrong file or run past the end of the list. The selection index set through setProject is probably left pointing at a slot that has moved or no longer exists. Fixing index bookkeeping in several places is fragile. It is simpler to clear the selection with setProject(-1) and rebuild the rows with loadRecentProjects(true), which re-reads them from the recent-projects list. The rows then match the list again, and each handler gets a fresh index.

The test should save two projects, gamma and delta, and open the load menu. It should select gamma, then press the first row's delete button once for each listed row, answering the dialog each time. On every press it should check both the dialog title and the full "Are you sure you want to delete …" message against the expected project path. Afterwards the gamma file should be gone, the rows should be empty, and recentProjects should no longer contain gamma.